The spare-parts issue report form does nothing useful yet. Its lookups for voucher kind, contract, account, customer and voucher number come up empty, and the working month and dates are not set. Nothing produces the report of parts issued from stock in a period, either line by line or summed per part, narrowed by those choices and sent to Excel. When nothing was issued, the user should get a clear message instead of an empty workbook. Print forms also need a shared way, as they close, to save the workbook they kept and release Excel.

Today the form has only an empty Cmd_XuLy_Sodu_Click handler, so nothing fills its controls or builds the report. Fields such as tu_ngay, den_ngay, MA_CT, So_hopdong, Matk, Madtpn and Soct are probably already declared, along with appExcel. The sibling print forms use the helpers AccFill, AccInitPeriod, StockCondition and StockIn, so I will build on those rather than write new SQL here.

I am adding a loading routine. It fills Txt_MA_CT from dmct and txt_So_hopdong from Vc_hop_dong. It fills txt_Matk and txt_Madtpn from the shared SqlAccounts and SqlCustomers. It fills txt_Soct_U with the distinct so_ct values in Ct. It resets Opt_chon_mau_in and Cbo_LoaiTien to their first item and sets up the period through AccInitPeriod. The report routine reads the dates and values and builds the condition the way LotStockPrintForm's Choice does. That means StockCondition plus one StockIn per filter, each feeding a parameter list, instead of pasting typed values into the query text. The warehouse is passed as empty. StockIssues then groups by s.ma_vt when the second print option is chosen, and otherwise returns each line. AccExcel writes the result to the workbook "BaoCaoXuatPhuTung".

For the empty case, I treat a table with exactly one row as "nothing issued" and show the exclamation message. I am inferring that StockIssues always adds a totals row, and I still need to confirm that in StockIssues. Empty filters should leave their clause out; I need to check that StockIn and StockCondition actually do this for empty values.

The closing helper lives in Module_ADO in the TORTEZADatabase namespace. It saves the workbook only when it is not Nothing and its FullName is not empty, and it takes both arguments ByRef so the caller's references are cleared. Callers on form close still need checking. So does whatever runs these two routines, because this file's button handler stays empty.

Tests should pin down several things. A period with no issues must give the message and no workbook. The grouped and per-line outputs must differ as expected. Each filter must narrow the rows. The closing helper must cope with a Nothing workbook and must save an existing one.